Choosing a corporate company from the company-selection menu right after working with a sole proprietor can open the sole-proprietor menu instead of the corporate one. The work folder still carries the previous company's type, and that stale value wins. A data backup should also be complete: if one expected file is missing from the work folder, the copy stops and every later file is silently left out. The backup folder should also end up holding gaidata.kei and shouhiku.kei.

When Button1 on frmkaisentaku is pressed, the menu opens either frmkeirimenu or frmkojinmenu depending on what kaidata says about the company. kaidata.kfile is probably still "ke" from the last sole proprietor when datanyusen(3) loads a corporate company. So the choice is driven by leftover state, not by the company just picked. I want the corporate data to decide the menu. I need to check where kfile gets set on load and make sure the chosen company's own type overrides the old value. Clearing kfile at the menu would only hide the problem. The test sets up a corporate company, forces kfile to "ke", loads it with datanyusen(3) and clicks Button1. It then asserts that exactly one frmkeirimenu is open and no frmkojinmenu.

For backup, bakkunyusen uses On Error GoTo HIRO. The first FileCopy that fails ends the sub, so every file listed after it is skipped without any message. Switching to On Error Resume Next lets each copy be tried on its own, and the caller still sees no error. A file the work folder lacks is simply absent from the backup. The name mapping (for example densiwake.dum to siwake.den) stays as it is, since a restore relies on it.

The backup test should now expect gaidata.kei to be copied with its content intact, and shouhiku.kei to exist in the backup folder. I still need to confirm that both targets are in bakkunyusen's copy list and check which source names they come from.